The main explorer window's code-behind no longer builds against the current plugin and view-model APIs. It still refers to step view models, notification severities, recent-item categories and a licence feature name that have since been renamed elsewhere, and one Saam type name now resolves ambiguously. The window should compile again and behave as before. That means the same tab content per step, the same lazy attaching of the file explorer, the same pop-up notifications, and Clear History emptying the recent lists users actually see. Nothing should change in user-visible behaviour.

The window builds a tab per workflow step. For the results-explorer step it places an empty borderless Border. For the Saam step it places a SearchResultsControl. Later, in TabControl_OnSelectedIndexChanged, it detaches the FileExplorer from the old tab's Border and attaches it to the newly selected one. Those checks test for ResultsExplorerStepViewModel and SaamStepViewModel. The step view models are now called FolderStepViewModel and SearchResultsStepViewModel, so both the creation branch and the selection handler have to use the new names. The selection handler has three places to update: the old-content test, the new-content test, and the cast that reads FileExplorer. If I miss one, the explorer would never be detached, or never attached. The comment about the Border being filled only while the tab is selected still holds, so I leave it.

The notification calls all pass NotificationType.Info, but that member is now Information. That affects the launch message and the history-cleared message, plus the four security launch pop-ups: setup wizard twice, configuration summary, and management. I update each one and keep the message and title text exactly as it is.

Clear History currently calls RecentItems.Clear for ItemType.File and ItemType.Folder. Those categories no longer exist. The recent lists are now split into ItemType.Protocol and ItemType.Results, which is probably what the old File and Folder meant in this application. So the button should clear those two. The pop-up still says "recently used files", which is acceptable wording for protocols and results. I leave the text alone rather than widen the change.

The enhanced-security button first checks LicenseFeatures.HasFeature against Features.Security. If the feature is absent, it calls SecurityLicenseValidation.NotifyEnhancedSecurityNotLicensed. That enum member is now named EnhancedSecurity, which also matches the notifier's name. I only swap the identifier. The early return and the call to LaunchSecuritySetup stay as they are.

There is also a name clash. The file imports both NormeRex.PlugIns.Saam and other plugin namespaces, and SaamMessageType now appears to be declared in more than one of them, so unqualified uses in this file are probably ambiguous. I could fully qualify every use. A single using alias pointing at the Saam namespace's SaamMessageType is smaller and keeps the call sites readable, so I'll use that. I still need to confirm the Saam one is the type the existing uses mean.

For tests, the useful checks are these:
- a FolderStepViewModel step gets an empty Border as tab content, and a SearchResultsStepViewModel step gets a SearchResultsControl;
- when a folder tab is deselected, its Border child becomes null, and when one is selected, its Border child becomes that step's FileExplorer;
- Clear History leaves both the Protocol and Results recent lists empty;
- the enhanced-security button shows the not-licensed notification and does not launch setup when the feature is absent.

Mostly, though, the proof is that the project compiles with no ambiguous-reference or missing-member errors.